When a profile is selected in the market watch page, the "default" and "system profile" flags stored in the hidden fields can belong to a different profile than the one picked. They should always reflect the selected profile so later profile handling behaves correctly.

Right now hdnIsProfileDef and hdnSystemProfile are filled by taking the row of dsProfiles.Tables[0] at lstProfile.SelectedIndex. That quietly assumes the list items and the dataset rows are in the same order. If the list is ordered, filtered or built differently, the flags come from the wrong profile. The "!= null" check also guards nothing, because a DataRow cell gives DBNull rather than null. I'll read both values from lstProfile.SelectedItem.Attributes under the strIsDefaultCol and strIsSystemProfile keys instead, so they stay tied to the item the user actually chose. A missing attribute then falls back to "N", and the null check becomes meaningful.

This only works if the list-binding code sets those attributes on each ListItem. ListItem attributes may also not survive a postback, so I still need to check where and when they are set. _nTemplateId is still read by row index, which probably needs the same look. A test should pick a profile whose list position differs from its row position and confirm both hidden fields match that profile.